Symmetric keys created with the TRIPLE_DES_3KEY algorithm are not handled properly. When such a key is read back and scripted, the result does not match the algorithm it was created with: the short algorithm code does not identify it, and the generated CREATE SYMMETRIC KEY statement does not say WITH ALGORITHM = TRIPLE_DES_3KEY. A database that uses such a key should round-trip faithfully, like one using any other supported symmetric algorithm.

Right now the switch over Smo.SymmetricKeyEncryptionAlgorithm maps RC2, RC4, Des, TripleDes, DesX and the three AES sizes to two-letter codes. Anything else falls to the default branch, which just uses the enum's ToString(). The SQL algorithm name comes from upper-casing the enum name, with "AES" turned into "AES_" and "TRIPLEDES" into "TRIPLE_DES". The enum has no three-key triple DES member, so that algorithm can't be represented at all. The fix has four parts. I add TripleDes3Key = 8 to the enum, appending it so the existing numeric values stay the same. I give it its own code, "DT", in this switch. I make the reader elsewhere map "DT" back to the new member. Then the SQL name needs one more replace, of "3KEY" with "_3KEY", which runs after the TRIPLEDES replace. The upper-cased name TRIPLEDES3KEY then becomes TRIPLE_DES3KEY and then TRIPLE_DES_3KEY. Plain TRIPLEDES has no "3KEY" in it, so it still gives TRIPLE_DES.

I also update the doc comment on KeyAlgorithm so it lists DT. Writing a special-case string just for this one member is an option, but it breaks the pattern the other algorithms follow, so the chained replace stays. A test should create a key WITH ALGORITHM = TRIPLE_DES_3KEY in the sample script. It should check that reading the key back yields TripleDes3Key, and that the raw script contains "CREATE SYMMETRIC KEY [SalesKey] AUTHORIZATION [dbo] WITH ALGORITHM = TRIPLE_DES_3KEY".